The entity message classes, ShelfEntity among them, are declared in the DorreTo namespace. Every other component expects them under CvEntitiesMsg. The namespace is also written as a string in the class definition metadata and in the element type name for the tags list, so a mismatch there leaves lookups and list deserialization unable to resolve the right types. All of these classes should live in, and report, CvEntitiesMsg consistently.

ShelfEntity is declared in DorreTo, and that name also appears as a string literal in three places. getClassDef returns a Cdef built from "ShelfEntity", "DorreTo" and 314117773. The List attribute on the tags property names its element type "DorreTo.Tag". The attribute lookup for field 3552281 builds a ListAttribute with the same "DorreTo.Tag". A comment already says that name must match the List attribute on the property. Changing only the namespace declaration would compile, but the strings would still point at DorreTo. Type resolution for Tag items and the class-definition namespace would then disagree with where the types actually live.

So I rename the namespace and update each string together in this file. The same pattern exists in the sibling entity files: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. They need the identical treatment, and other places that reference DorreTo probably need a search as well. The numeric ids (314117773, 3552281) stay unchanged; only the namespace text moves. A test should check that getClassDef reports CvEntitiesMsg. It should also check that the ListAttribute returned for field 3552281 equals the List attribute on tags, and that both resolve to the real Tag type.